When the rule matrix grid is built without a fetched result, or with a result that has no matrix row or column list, it crashes with a null reference. It should instead show just the employee number and employee name columns, so the screen stays usable.

The grid setup adds ColMitarbeiternummer and ColMitarbeitername to Parent.GridRegelmatrix. It then copies _result.QsMandantStammRegelmatrixZeile.Spalten into TableRegeln and iterates over it to build one column per rule. The comment assumes BeginRefresh always fetched a result for the same action first. That assumption can fail. _result itself, the Zeile, or Spalten may be null, and each of those throws a null reference at the AddRange call.

I'm guarding the AddRange with a null-conditional chain over all three levels. When any level is missing, TableRegeln gets nothing new, the foreach adds no rule columns, and the two employee columns remain. Spalten could also be non-null but empty; that already works and needs no special case. I'm keeping the guard here instead of changing BeginRefresh because this is where the data is consumed. I'm also rewording the comment to match the new behavior. A test should run the setup with a null _result, with a null Zeile, and with a null Spalten, and check that no exception is thrown and only the two employee columns are present.